The URL-encoding routine in the helper namespace works, but its locals are called num, num2, num4, num6 and ch2. Anyone reading or reviewing it has to decode which counter tracks spaces, which tracks bytes that need percent-escaping, and which is the write position in the output buffer. Please give these variables names that say what they hold, so the sizing logic and the encoding loop can be followed at a glance. The encoded output must stay exactly the same, byte for byte.

The method makes two passes over the input bytes from offset for count bytes. The first pass counts spaces in num and other bytes that fail IsUrlSafeChar in num2. If both counts are zero, it returns the original array unchanged. Otherwise it allocates count + num2*2 bytes, because a space stays one byte as '+' and an unsafe byte grows to three as %xx. The second pass reads each byte into num6, casts it to ch2 and writes into the buffer at num4. A safe char is copied, a space becomes 0x2b, and anything else becomes 0x25 followed by IntToHex of the high nibble and then the low nibble.

None of this logic needs to change. Only the names are opaque, and the comment above the first loop already has to explain what num and num2 mean. I will rename them spaceCount and unsafeCount and update that comment to match. num4 becomes position, and num6 becomes value. ch2 can simply be ch, because the first loop's ch is scoped to that loop body, so reusing the name in the second loop does not collide. I am keeping the two-pass shape and the order of the checks, IsUrlSafeChar first and then the space test, as they are. Reordering them, or folding the sizing into one pass, would be a behaviour-adjacent change that a rename should not carry. The hex constants also stay as they are.

Nothing outside the method depends on these locals, so no other edits follow. A test should pin the existing output. "a b&" should still encode to "a+b%26", six bytes. An all-safe input should return the same array instance. A non-zero offset should encode only the slice.